After printing labels from the print dialog, the preview's page count is wrong: printing leaves the dialog's page tracking at the last sheet, so the preview no longer pages up to the full total. After a print, the preview should show the correct range of pages again. The margin-calibration test page should also stop leaking a font on every draw.

The print handler runs the print job inside a try/catch and shows any exception in a MessageBox. pd_BeginPrint sets endCount to the index of the last sheet being printed, and nothing resets it afterward. The preview reads that same state, so once printing returns it can only reach the last printed sheet, not the real total. The simplest fix is to call UpdateData() after the try/catch. It recomputes the page bounds from the current data, which is probably how they are set up in the first place, and it also runs when printing throws. Restoring a saved endCount by hand would copy logic UpdateData already owns. A test should print a range that stops short of the last page, then check that the preview again reaches the full page count.

Separately, the margin test page builds a new Font("굴림체", 10) inline in DrawString and never disposes it, so each render leaks a GDI handle. I'll wrap the font in a using block around the DrawString call. The text and position stay the same.